The line-drawing tools call the layer's rectangle getter with a bare integer, `GetRelativeRectangle(1)`. Nothing at the call site says which rectangle the `1` asks for, so readers have to look it up and could pass a wrong value by mistake. The call sites should name the rectangle they want, with drawing and clipping unchanged.

Every tool in the line-tools namespace clips to `layer.GetRelativeRectangle(1)` before it draws. In this file that happens in the finished-drawing branch, which stores the result in `r1` and passes it to `SetClip` before computing `curRate` from the two anchors. It also happens in both preview branches, for one anchor and for two. Other tools use the same rectangle to project fitted values into screen coordinates, flipping Y against the rectangle's bottom and shifting X by its left edge. Another tool carries a comment about "layer rectangle 1". That suggests the integer is the only record of which rectangle is meant.

I'm replacing the literal with a named value, `RectangleFlag.Relative`, at every call site, not only this file. The method signature has to accept it, so the layer class also needs a look. The value must map to what `1` selected before, or clipping and the regression-line coordinate maths would shift. The comment about "rectangle 1" may need rewording. A test should check that the named value returns the same rectangle the integer `1` did.